A user whose role in a company file is "Restricted" can still log in to that file in this client and use it. The client should refuse such logins so that users whose role may not use the file in this client are kept out of it.

Today UIUser is built from only a user name and entitlement names. Each entitlement name is parsed into a SystemEntitlementId, and a name the client does not know gives no right. The user's role from the file never reaches UIUser, so nothing downstream can see that a user is restricted. I'll add an optional role parameter to the constructor and expose a read-only HasRestrictedRole on UIUser and its interface. The check is a case-insensitive comparison with "Restricted", so a null role means not restricted. Keeping the parameter optional with a null default means existing callers probably still compile.

The login code has to pass user.Role when it builds CurrentUser. The launch path then checks HasRestrictedRole and refuses before it records the last user or the recent-files entry. I'd rather not mark restriction as an entitlement, because the role is a separate field in the file. Tests should cover "restricted" in any casing, null and other roles.